The host scene setup builds prefabs for obstacles and walls and assigns them to their managers. It never gives the BlockManager its cupcake and smoothie block prefabs, so any level that places those blocks has nothing to spawn.

I want both prefabs built and assigned the same way the obstacles are. Each block needs its controller, view, animation component and animator with decrease and destroy clips. It also needs its items and their flying copies wired into the controller. A cupcake block shows one cupcake per hit, up to four. A smoothie block shows one glass per colour, five in all.

Right now the setup fetches managers from the components dictionary and fills their prefab fields. For obstacles it does this through the Obstacle helper, which calls Prefab with a set of component types and clips and then uses Project.Own to link the controller's view, animation component and animator. BlockManager gets none of that treatment. Its cupcakeBlockPrefab and smoothieBlockPrefab stay empty, so blocks cannot be instantiated.

I'll add a Block helper next to Obstacle rather than writing the two blocks out inline. They differ only in their name, types, list field names, item type and count. Each block prefab gets its controller, view and animation types plus two clips: "Decrease" at 0.3 and "Destroy" at 0.4, with an "OnStartFall" event at 0.2. Project.Own on the controller wires "blockView", "animator" and "animationComponent". The block controllers are probably not ObstacleController subclasses, so I look the controller up by its concrete type rather than through a shared base class.

Items are the less obvious part. Cupcakes are plain GameObjects. Smoothies carry a SmoothieItem component, so the controller's list is probably a List<SmoothieItem>. I build the list reflectively as List<> of itemType, falling back to GameObject when itemType is null. That way the field type matches whatever Project.Set assigns. The same loop fills both the item list and the tween list ("cupcakes"/"cupcakeTweenObjects", "smoothies"/"smoothieTweenObjects"). Each child comes from EngineLoop.CreatePrefab, named list name plus index, and is parented to the block with worldPositionStays false. When itemType is null the child gets an empty component array. I still need to confirm that the tween lists really share the item list's element type. If the smoothie tween list turns out to be List<GameObject>, this will mismatch.

A test should instantiate the setup and check the following. Both BlockManager prefab fields are non-null. Each controller's view, animator and animation component are set. Cupcake lists hold four GameObjects and smoothie lists hold five SmoothieItems, all children of the block. The animator has the Decrease and Destroy clips, and the OnStartFall event sits at 0.2.